The XML export of the ventilation supply temperature (temperaturaImmissione) reads monthly values through an accessor form that the project does not accept, so this part fails to build. It should read the monthly supply temperatures through the ventilation object's normal indexed property, with the written values unchanged.

In the temperaturaImmissione block, the code reads each month's supply temperature by calling z.vent.get_ThetaSup(i). It does this twice. When bER is 1, a loop from 1 to 12 sums the values into ThetaSup so that one mean can be written. Otherwise, the values fill tupleBis indices 1 to 12, leaving element 0 unused, and go to TagValoriMensili. The get_ prefix form is unclear. The ventilation class probably exposes ThetaSup as a parameterized property, and VB does not let callers reach it through an accessor-style name, so these calls do not resolve.

The fix is to index the property directly as z.vent.ThetaSup(i) in both loops. I will not add a wrapper method on the ventilation class, because the property already does the job. The loops, the bounds and the unused element 0 stay as they are, so the output should not change. Other places that still use get_ThetaSup, or similar get_ forms on other properties, need a look. A test should pin down two things. Six months at 20 and six at 22 should give a written mean of 21 when bER is 1. Otherwise, the monthly list should match the twelve property values in order.